The name parser mishandles names with accented or non-Latin letters. "Trần Đức Minh" should keep "Đức" as a full middle name, not treat it as an initial, and "Pedro Ivó" should keep "Ivó" as the last name, not mistake it for a suffix. Names in any alphabet should parse correctly.

Two checks strip characters with the pattern [^a-zA-Z] and then inspect what is left. Any letter outside ASCII is dropped along with the punctuation. In the middle-name check, "Đức" becomes "c", so cleanMiddle.Length == 1 holds and a full middle name is handled as a middle initial. In the suffix check, "Ivó" becomes "Iv", which IsSuffix probably matches as the numeral suffix "IV", assuming its comparison ignores case. Either way, the result depends on which letters of a name happen to be ASCII.

The fix is to treat every Unicode letter as a letter by using \p{L}, while still stripping periods and other punctuation. That keeps "Jr." matching "Jr" and "J." counting as a single letter. Listing accented Latin ranges by hand would still miss Vietnamese and other scripts. Tests should cover "Trần Đức Minh" and "Pedro Ivó", and the existing cases ("zoë ñúñez", the lone "Jr") should keep passing.